When a fresh player who has never saved backs up their save to the server, the gold entry is uploaded empty. It should carry the starting gold balance of 5000, so a restored backup does not leave the player with no gold.

In MRUtil, the routine that builds the backup dictionary reads SAVE_GOLD_KEY with PlayerPrefs.GetString and no default. If gold has never been written to prefs, as on a brand-new install, this yields an empty string. The numeric keys nearby, such as SAVE_GAIN_GOLD_PER_SEC, pass an explicit fallback of 0, but the string gold key has none. The game elsewhere probably treats a missing gold value as the 5000 starting balance, so the backup disagrees with what the player actually sees. The simplest fix is to pass "5000" as the default to GetString. That keeps the value a string, matching how the key is stored.

I am leaving SAVE_CASH_KEY and the other string keys unchanged for now. Their defaults would need separate checking. The starting value 5000 should match the game's initial gold, and that still needs a look wherever gold is first seeded. The online test H4_TheSaveIsBackedUpToTheServer should start a fresh player and skip the intro and title. It should then trigger save data from settings, confirm, and assert that the uploaded data contains "SAVE_GOLD_KEY":"5000" before running the existing gold: 7777 scenario.